When login fails without an exception, the "Login Unsuccessful" warning and the hiding of the loading overlay run wherever the login await resumes, unlike the error path. The alert should reliably appear on the UI thread with the overlay gone. OnNavigatingTo should call its own base method, not OnNavigatedTo.

Today, when loginStatus is false or _state.IsAuthenticated is not set, the view model calls _userDialogs.HideLoading and then awaits _pageDialogService.DisplayAlertAsync directly. This runs on whatever thread the preceding await resumed on. The catch block below already marshals its alert through Device.BeginInvokeOnMainThread. That suggests the continuation is probably not always on the UI thread, so this branch can misbehave where the exception branch does not. I am using the same marshalling here rather than a different mechanism, so both failure paths behave alike. Inside the lambda, HideLoading still comes before the alert, because the overlay otherwise stays over the dialog. The method now returns before the alert is dismissed. That looks harmless, since nothing after the return depends on it.

Separately, OnNavigatingTo calls base.OnNavigatedTo, which is the wrong hook. Whatever the base class does on navigating is skipped, and its navigated logic may run early. Tests should check three things: a failed login shows the warning with the overlay hidden, the dialog calls go through the main-thread dispatcher, and OnNavigatingTo reaches the base OnNavigatingTo.